The matter row we read from now gives its type system id, type and responsible id as nullable values, so this model no longer compiles against it. It should keep producing plain integers and treat a missing value as 0, as it already does for the ERC actor.

The model fills MatterSystemId, ERDId and the classification lookup for the matter type from the IndexedMatter row returned by IndexedMatterCreator. TypeSystemId, Type and ResponsibleId are probably nullable on the row now, like ERCActorId, which is already read with a fallback to 0. Assigning them directly to integer properties, or passing them to ClassificationItemCachedCreator.Create, no longer compiles. I'm not changing the model's property types to nullable, because callers probably rely on plain ints. Coalescing to 0 at the read site matches the existing ERCActorId convention and keeps the change local.

The edge case is a matter with no type. The lookup then asks the cache for id 0. The existing null check on mattype should leave MatterColor unset, but I still need to confirm that Create returns null for 0 rather than throwing. A test should load a matter with null type, system type and responsible, and check that the three ids come back as 0 and that MatterColor is left alone.